When a user widens the history in the graphical baseline editor (055), for example by adding more streams or increasing the depth, and later opens the editor again on the same component, the widened view should come back. This matters because users otherwise rebuild the same view every time. Today nothing checks this. A new stream should be added to the remembered contexts rather than replacing them, and the chosen depth should be kept. The package's tests should pin this behaviour so it does not regress.

The test class currently covers only the package's registration: what the attributes write so the shell can find the provider, its solution properties and its option pages. Nothing covers the graphical baseline editor. I want a test that starts a `RepositoryServer` stub, logs in a user, and drives `HistoryGraphManager` the way the editor does. A fresh manager for component `_comp` in context `_s1` should form the plain `ShowGraphicalBaselines` URL with `componentId` and `contextId` only. `UpdateHistoryGraph` with a widened URL (`contextId=_s1,_s0&depth=3`) should return true. After `PersistHistoryGraph`, a new manager opened from `_s2` should produce `contextId=_s1,_s0,_s2&depth=3`.

That last assertion carries the edge cases. The remembered contexts keep their order, the new context is appended at the end rather than replacing the list, and the depth carries over even though the new input never mentions it. I check exact URL strings rather than parsing them, because the editor consumes the string as-is. A real login against the stub, rather than a fake repository, keeps the editor URL tied to the server's `RepositoryUri`. The class summary needs one more clause so it describes the 055 coverage.

The test brings in `com.ibm.team.repository.client`, `com.ibm.team.repository.common`, the two graphical baseline namespaces and `Stubs`. Elsewhere in `com.ibm.team.scm.ui`, a loop over the project's `ConfigurationManager` names its element type as a bare `Configuration`. That name probably becomes ambiguous once these assemblies or namespaces are referenced together, so I will qualify it as `EnvDTE.Configuration`. Whether other bare uses need the same treatment still needs a look.